On the task-template screen, users search for a template by typing part of its code, and the list should narrow to the templates whose code contains that text. This search needs to work against the MariaDB database the services now run on. It also has no test, so a regression in this search would go unnoticed.

WorkService.TaskTemplateList takes a filter expression, a second string argument, and a search term as its third argument. The search term is meant to match part of CN_S_TASK_CODE. I still need to look at how that term becomes SQL. SQL Server-style string handling is the likely cause if partial matches fail on MariaDB, but I need to confirm that first. Any fix belongs in the service's query, not in the caller.

The test should pin the observable behaviour. I insert two enabled templates, with codes T-1-a and T-2-a. I search with the fragment T-1 and expect exactly one code back, T-1-a. That shows the term matches a fragment and still excludes a code that shares the same shape. I scope the filter to CN_S_STATE = '启用' and to a fresh editor ID made from a Guid through SignedIn.As. That keeps rows from other tests out of the list, and it signs the user in, which the service probably relies on. The other test classes clear System.Web.HttpContext.Current in Dispose. I need to check that this class does the same, so the signed-in request does not leak into other tests.